The text import dialog no longer builds against the core text import: the core's separator family enum has renamed its digit numbering family ("1.", "1)", "(1)"), but the dialog still passes the old name when it hands over the 1-2-3 checkbox states. The dialog should compile again and keep enabling exactly the digit separators the user ticked.

When the dialog collects its options, it sets msMainTextSeps and then calls vTI.InitEnableSeps once per numbering family. Each call passes a cTextImport.nSepType1 value and three flags from the dot, single-bracket and double-bracket checkboxes. The digit family call still uses nSepType1.Num123. The core now names that member D123, so this is a plain build break rather than a logic fault. The fix is to pass nSepType1.D123 with the same three checkboxes, chkSepNum123Dot, chkSepNum123Brack and chkSepNum123Bracks. I do not want to add an alias in the core or change the checkbox wiring. The calls for Abc, RomanCap and RomanSm keep their names and stay as they are.

Other references to Num123 elsewhere in the project, such as stored options or other callers, still need a search so that nothing else still uses the old name. A test should check that ticking only the digit checkboxes enables the dot, single-bracket and double-bracket digit separators in cTextImport, and leaves the letter and Roman families alone.